The scene builders for the player each carry their own private copies of the same small UI helpers. The avatar builder has its own way of making a RectTransform object under a parent, an image-backed button and a 1×1 placeholder sprite. The media builder has near-identical ones, and the floor builder has yet another. The copies take their arguments in different orders and can drift apart. I want every builder to build UI objects, image buttons and placeholder sprites the same way. The avatar scene's hierarchy, names and behaviour must stay exactly as they are now.

The avatar builder creates its UI tree through three private helpers. AvatarUi(parent, name) makes a GameObject with a RectTransform and parents it with SetParent(parent, false), skipping the parent when it is null. AvatarButton wraps that, adds a Button and makes an added Image its targetGraphic. AvatarSprite makes a 1×1 sprite from a fresh Texture2D, pivoted at the centre, and names it. BuildAvatar and AvatarAspectButton call these for the busy and loading overlays, the wardrobe, scroll, items, inspector, gender selector and the aspect-button children such as Thumbnail, Number, Selected, Equipped, Locked and Text.

The media builder has its own MediaUi, MediaButton and MediaChild. The floor builder already has a Ui(name, parent, params Type[]) that layers a RectTransform on top of the shared Create. The builders appear to be parts of one partial class, so their private helpers live side by side with different names and argument orders. That invites divergence. For example, one copy might stop handling a null parent or switch to worldPositionStays true, and the scenes would quietly differ.

My plan is to keep one set of helpers next to Create: Ui, ImageButton and BlankSprite. Every builder then calls them. Ui keeps the floor builder's (name, parent, components) order because that file already uses it and it matches Create. The other obvious option is to keep AvatarUi's (parent, name) order and rewrite the floor builder's calls. That touches more call sites and breaks the match with Create. ImageButton keeps the (parent, name) order that AvatarButton and MediaButton had, so those call sites only change names. BlankSprite is AvatarSprite's code moved unchanged. In the avatar file, each AvatarUi(x, "N") becomes Ui("N", x), each AvatarButton becomes ImageButton, and each AvatarSprite becomes BlankSprite. The three private helpers go away, and so does the now-unused using System. In the media file, MediaUi becomes Ui, MediaButton becomes ImageButton and MediaChild becomes Create. The floor builder drops its own Ui.

The risk is in Ui. It no longer makes the object with a RectTransform up front. It calls Create and then adds a RectTransform only if one is missing. I still need to check two things in Create. First, whether it parents with worldPositionStays false, so the local position, rotation and scale come out as before. Second, whether it tolerates a null parent as AvatarUi did, because BuildAvatar passes canvas straight through. Adding a RectTransform to an object that already has a plain Transform replaces the Transform. I expect the parent to survive that, but it is worth confirming. Sizes set after creation are unaffected by the order of creation: the Scroll's sizeDelta of 320 by 120 and the anchors and pivot on Items are examples.

Nothing in AvatarAspectButton changes apart from the helper names. It still adds AspectButton onto the ImageButton's object and wires LockableButton from the Button there. The SubImage, SelectedImage and LockedImage are still disabled after creation. The listeners on Open, Close, Back, Male and Female are attached the same way. The other builders still need a look for any leftover reference to the removed names, and for a missing using System where Type is used.

A test should build the avatar scene and pin down the structure. Busy and Loading should be children of the canvas with Images, and Busy should be inactive. Wardrobe should be inactive and hold Expanded and Foldout, with Scroll and Items nested below. Every created object should carry a RectTransform with its expected parent. Each image button should have an Image as its targetGraphic, and each blank sprite should be 1×1 and carry its given name. The test should also assert a sensible localScale and localPosition on a nested UI object, so that a difference in how Create parents objects would show up.